The Excel import reads the file path from the text box, but it has no connection set up that can open both the older binary .xls workbooks and the newer .xlsx ones. Users need to import either format, so each file must open with a reader that supports its format.

Today ImportFromEXCEL takes the trimmed path from txtPath and creates an empty DataTable before the try block. There is no OLE DB connection string tied to the file's format. I will choose the provider from the file extension. Jet 4.0 with Excel 8.0 handles .xls, and ACE 12.0 with Excel 12.0 handles .xlsx. Jet alone would not cover both cases, and ACE has to be installed on the machine. Because "xlsx" does not end with "xls", the two EndsWith checks never overlap, and each extension reaches exactly one branch. This needs the System.Data.OleDb using.

Another form has its own importFromEXCEL with the same gap, so it gets the same selection. Edge cases: EndsWith is case-sensitive here, so a name like ".XLS" or any other extension leaves connectionString empty. I still need to check how the code that opens the connection reacts to that. A test should confirm that each extension produces its own provider string.